The passerby appearance generator in TownManager uses variable names that don't match what the values mean, which makes it easy to wire them wrong. The two random numbers stored right after the second body-type entry are called eye and eyebrow numbers. The coin flip that decides whether a passerby gets something from headInfo is described as hair. I'd like the names and the comment to describe what the values actually feed, so the array layout is readable. Nothing about generated characters should change. While in this code, the price calculation has redundant float casts that could be tidied.

The passerby model builder rolls two values, one from Random.Range(1, 17) and one from Random.Range(1, 8), and stores them at positions 5 and 6 of hModelData. Those slots come right after the repeated nowHBodyTypeNum. Today the locals are named eyeNum and eyeBrowNum. The next block draws headSkinNum, headTotalNum and headModelNum from gameData.headInfo, gated on a flag called hairInfoVal, and its comment talks about passersby getting hair. These names probably come from reading the layout wrong. Going by how this code pairs them, the two rolled values are most likely hair style and hair color, and the gated block picks headgear. I still want to confirm that against how MakeCharacter reads indices 5, 6 and 11–13 before settling on the names.

My plan is to rename the locals to hairStyleNum, hairColorNum and headInfoVal and rewrite the comment to say headgear. The comment's fact that headSkinNum stays -1 when the flag is zero still holds. I won't touch the ranges, the order of the random calls, or the array order. The comment above the array says MakeCharacter depends on that order. Keeping the calls in the same sequence also keeps the random stream identical, so generated characters come out the same. Moving these values into named constants or a struct would be tidier, but MakeCharacter consumes a positional int array, so that would mean changing other files. A rename kept inside this method is enough for what's asked.

In the price helper, scalePrice and levelPrice cast ints to float even though multiplying by a float literal already promotes them. I'll drop the explicit (float) casts and keep the outer (int) truncation. The result is the same float multiplication and the same truncation toward zero. Edge cases like a zero or negative scale behave exactly as before.

A test should seed Random, generate a passerby, and check the returned array matches the current output element for element. That covers index 11 being -1 when the headgear flag is zero. A second test should check that the item price for a few item_id values, with different scale and level digits, is unchanged.